The licensing startup code no longer builds: calls to the licence service's constructor and to its ValidateLicense method use argument names the service does not accept. It needs to compile again so the program's start licence check can run under tests.

Right now the coordinator builds the licence service with a named argument `graceConfiguration: config`. It later calls `_licenseService.ValidateLicense` with `showDialog:`, passing a callback that sets `dialogShownDuringValidation` and logs. C# binds named arguments by parameter name, so these calls fail to compile if the service's parameters are called something else. They are probably `config` and `invokeLicenseDialog`, but I still need to check the service's signatures. The same kind of mismatch sits in `TranslateException`, where `LicenseCheckResult.Fatal` is called with `exceededSeats:` and probably needs `maxFloating:`.

I could switch to positional arguments, but that depends on parameter order, and a swap could go unnoticed. Renaming the named arguments to match keeps the calls readable and leaves the callback body and retry logic untouched. The test suite then needs a shared database fixture. A test should build the coordinator with a counting dialog callback, call `EnsureInitialized`, and check that `ValidateLicense` returns false without a licence and asks for the dialog exactly once.